When the game runs at an accelerated time scale, short coroutine waits still cost at least one full frame each. Sequences made of many small waits then run slower than intended. When a single frame already covers the requested duration at high speed, the wait should be skipped and execution should continue in the same frame.

Right now WaitForSecondsOrBreak only skips for a duration of zero or less. Otherwise it yields null in a loop and adds Time.deltaTime until the elapsed time reaches the target, so any positive duration waits at least one frame. At a time scale above 1, deltaTime can already be larger than the requested seconds, and that forced frame makes chains of short waits fall behind the speedup. I'll check for timeScale > 1 with deltaTime greater than the duration and treat that case as zero. I'll also use Mathf.Approximately so that near-zero values don't yield either. The remaining positive waits go to Unity's WaitForSeconds instead of the hand-rolled loop. It also respects scaled time, which keeps the method simpler.

At timeScale of exactly 1 or below, short waits still take a frame, since the condition is strict. Negative values still end at once. Callers that relied on at least one frame of delay at high speed may need a look. A test should pin down these cases: same-frame return under high time scale with large deltaTime, a normal wait at scale 1, and an immediate return for zero or negative durations.